In the primary triangle homework, when base times height is odd, the expected area loses its half and rounds to an even whole number, so 25 × 5 / 2 = 62.5 is expected as 62. A child who correctly answers 62.5m² is marked wrong. The exercise should accept the true area with its .5.

In PrimaryDevoirTriangle, `surface` is declared as Integer. It is assigned `Math.Round(cote1 * hauteur / 2, 2)`. The `/` operator gives a Double, but storing it in the Integer uses banker's rounding, so a .5 result rounds to the nearest even whole number. The comment there even records this: 62.5 is stored as 62. The sibling classes PrimaireDevoirTriangle and C1DevoirTriangle have the same Integer field and the same flaw. I'll declare `surface` as Double in all three and rewrite their comments. I'm keeping `/` rather than switching to `\`, because integer division would also throw the half away.

For this test class, I want a test that forces the odd case. The question text is random, so the test re-picks the level, Side then Surface, up to 200 times. Each time it parses height and base from `OperationFait` with a regex and stops once h*b is odd. It then answers `h * b \ 2 & ".5m²"` and asserts that answer is marked right. The other two suites probably need the matching test too.